Writing a ProNode's shared parameters to its Revit element goes wrong when that element sits in a linked document. The element id found through the ProNode is looked up again in the active document, so the write lands on the wrong element or on none. Writes should go to the element's own document, whether that is the active one or a linked one. Separately, in external-definitions writing mode, enumerating the parameters gives a single null instead of the actual parameter infos. It should return every parameter info.

Today, toElementViaProNode with an ElementId argument first resolves an id from the ProNode's attribute when the caller passes none. In doing so it already finds a Revit element, possibly one from a linked document. It then keeps only the id and looks it up again through activeUIDocument.GetElement. The comment there admits the lookup uses the active document even when the id came from a link. The Element overload then calls toElement with the id, which probably also assumes the active document when it sets curDocument. So a linked element's id ends up paired with the wrong document.

My fix is to keep the element found for the ProNode's id and pass that element on. An id supplied by the caller is still resolved in the active document, as before. In the Element overload, I set curDocument from elementToStoreDataTo.Document and curElementId from its Id, rather than going through toElement. That way the document always matches the element. I won't change toElement's lookup, because other callers may rely on its active-document behaviour. This path drops the null-conditional on the element, so I need to check that a null element is rejected earlier in that method, before bInvalidTarget is cleared.

The parameter enumeration has its own problem. For EWritingMode.eExternalDefs it yields one null, and any consumer has to cope with that. It should yield each entry of wt.allParamInfos, just as the other modes yield their items. Tests should check three things. First, a ProNode pointing at an element in a linked document makes curDocument that linked document. Second, an explicit id still resolves in the active document. Third, in eExternalDefs mode the enumeration returns all param infos and no null.